The picture puzzle solves itself: once the player holds all three pieces, they are snapped into place and the clear trigger fires right away, with no dragging needed. The player should have to drag every piece onto its place before the picture completes and the puzzle clears.

Right now OnStart shows each held piece and scatters it within its drag bounds. If haveCount is exactly 3, it starts CoroutineEnd, which snaps every piece into place and fires the clear trigger. So the scattering and dragging mean nothing, because the solution is handed over immediately. The fix is to start a coroutine, CoroutineUpdate, in its place. Once a second it checks whether every piece sits on its target. Only when all of them do does it snap them in, stop dragging and fire the clear trigger. I'm polling once a second instead of hooking each drag release because it keeps everything inside this behaviour and the pieces' drag code stays untouched. I'll rewrite the header comment to describe the new flow.

StartCoroutine takes the name as a string, so a mismatch between the name and the method won't show up at compile time. I need to check the spelling. With fewer than three pieces the coroutine never starts, and that doesn't change. I still need to check whether OnEnd stops the polling coroutine when the pieces are hidden, so it can't fire the clear afterwards. A test should confirm three things. With three pieces, nothing clears until each one is dragged into place. Afterwards the clear fires once and dragging is disabled. With two pieces, nothing happens.